When an FDT 2 DTM opens a modal UI through the frame and ends the call, it always gets a null FunctionResult back. The UI function's actual outcome is lost. The DTM should receive the real result the modal UI produced.

Today EndOpenDtmUiModal takes whatever callbackQueue.GetResult hands back, casts it with "as" to FrameOpenDtmUiModalJob, and reads its Result. The existing comment expects GetResult to return the modal job itself. As I understand the queue, GetResult returns the job's result, the FunctionResult of the UI function, not the job. If so, the cast never matches and the null-conditional quietly turns every outcome into null. That hides the bug rather than failing loudly.

I'll cast the returned object directly to Fdt.Dtm.Functions.FunctionResult and rewrite the comment to say what GetResult really returns. Keeping the "as" cast still yields null for a null or unexpected value, so the DTM sees no exception in that case. I still need to check the other End* methods that call GetResult for the same wrong assumption. I'm also adding a CallbackAdapter alias from MelmeNix.DtmInterop.FdtAdapter, which other code in this file probably needs.

A test should check two things. First, a modal UI that completes with a FunctionResult returns that same instance from EndOpenDtmUiModal. Second, a null or non-FunctionResult value still returns null.